The activity editor dialogs (events, AI traffic, workflow) fail to open on machines without WPF, because their styling helper depends on WPF brushes. They should open and work everywhere, keeping a plain, readable look with their help text still visually set apart.

Each of these dialog constructors calls ActivityEditorVisualStyle.Apply(this) and then ActivityEditorVisualStyle.StyleInfoLabel on the help label. ActivityEditorVisualStyle holds WPF brushes, so on a system without WPF the type cannot load. The dialog's construction then fails before the form is ever shown. I can't make the styling conditional inside those calls, because the failure comes from loading the type itself. A try/catch around the call would be fragile, since loading can be attempted when the method is compiled. The simplest reliable fix is to stop referencing the class from these dialogs. They keep the default WinForms look, with a short comment explaining why. The help label gets ForeColor = SystemColors.GrayText so it still reads as secondary text.

The same edit has to go into the workflow and traffic dialogs too. Whether any other code still references ActivityEditorVisualStyle needs a look. Separately, I'm adding an Application.ThreadException handler in Main. It shows the error message in a box and exits, so a similar failure doesn't die silently. A test should check that each dialog can be constructed without the WPF assemblies present.